In the bleed-halt handling, the actor's current task is held in a local named `o`. That name says nothing, and it is read all through the halt logic: the excuse check, the log reason, the choice to clear the queue, and recording the excused order. Anyone reading or reviewing the kneel-and-order rules has to keep looking back to see what `o` is. The local should have a name that says it is the active task. Behaviour, log text and the excuse bookkeeping must stay exactly as they are.

The method reads `a.ActiveTask` into a local `o` and then uses it in several places. When the actor first halts, `o` is compared against the entry in `Excused` to decide whether the player's order was already excused. It also builds the "standing" / "on the player's order (...)" / "on ..." reason string and decides whether `Kneel` clears the task queue, which happens only when `o` is non-null and not a `TaskCombatIdle`. In the ordered branch, `o` is stored in `Excused[a]` and its type name is logged. A one-letter name is fine for a two-line scope, but here it is the key piece of state, and it sits among other short names such as `a` and `h`. That makes the conditions hard to read at a glance.

I'm renaming it to `task`. That matches what it holds, `a.ActiveTask`, and fits the `Task` type without clashing with anything I can see in the method. I'm not renaming `a` and `h` in the same pass, so the change stays small and reviewable. The `out Task was` out variable is a separate local, so it stays as is.

This is a pure rename inside one method, so no other file needs touching. The one thing to check is that every use of `o` is replaced, so nothing is left referring to a stale or outer identifier. After the rename, the code should build and existing tests should pass unchanged. Any test that covers the excuse comparison, the reason strings and the queue-clearing choice should still hold exactly.